The costume screen hard-codes the suit stat level cap as a bare 5. It appears in four places where the upgrade rows switch to their "max" state and again where an upgrade tap is rejected. If the cap ever changes, every copy has to be found by hand, and a missed one would let the display and the upgrade check disagree. The cap should come from a single shared definition so these checks cannot drift apart.

In CostumeSceneController the refresh code checks the suit's level against 5 for each stat row in turn. The rows are index 0, then suitPwLevels at index 1, suitAmmoLevels at index 2 and suitSkillLevels at index 3. At the cap it hides upgradeObjects[index] and shows upgradeMax[index]. The tap handler separately guards with level < 5, so that a tap landing before the refresh hides the button does nothing. These are two readings of the same rule written as separate literals. The stage-select screen is getting the same treatment for its 15-stages-per-theme literal, so this fits a wider cleanup toward shared constants in a Constant class. I'll reference a suit level cap there rather than add a local field in this controller, since the value is a game rule and not something owned by this screen.

The comparisons stay exactly as they are, >= in the refresh and < in the tap guard, so behaviour is unchanged as long as the constant is 5. The comment notes that the stat tables need index 5 while the cost tables only use 0 to 4. That table sizing probably still needs a look wherever those tables are defined, because raising the constant without growing them would index past their end. A test should pin down that at level cap−1 the upgrade row is active and a tap upgrades. At the cap, the max indicator should show and a tap should leave coins and level untouched.